Several app-wide resources are registered in code as platform-switching objects: BottomBarPadding, TopBarPadding, MinMaxTextBoxWidth, the nav bar and icon heights, the range slider textbox settings, IsArrowsVisibleOnStartView and the start view tap count. Pages that read one of these from the resource dictionary and cast it straight to Thickness, double, Color, bool or int fail, because the stored object is not that type. Each of these entries should hold the concrete value for the running platform, so that existing page code can use it directly without crashing.

Right now the resource setup stores each of these platform-dependent entries as a `new OnPlatformWithWindows<T>` object, filled in with Android, Windows and iOS values. The dictionary entry is therefore the wrapper object, not the Thickness, double, Color, bool or int that the wrapper describes. That works when XAML consumes the resource, because the XAML layer can probably resolve the on-platform value. The pages, though, read these resources in code by casting the dictionary lookup to the value type. An unboxing cast of an `OnPlatformWithWindows<double>` to `double` throws an InvalidCastException at runtime. That is the failure I need to remove.

Casting in every page would also work, for example casting to the wrapper type and then converting. But that spreads platform knowledge across many call sites, and any page that gets missed keeps failing. The simpler fix is at the source. `OnPlatformWithWindows<T>` supports an explicit conversion to `T`, which the casts rely on, so I can write `(Thickness)new OnPlatformWithWindows<Thickness> { ... }` and store the resolved value. The dictionary then holds plain values, and both the cast-reading pages and any XAML `StaticResource` usage receive the correct type. I still need to confirm that the conversion exists on this type and returns the value for the current platform, including the Windows branch. I'll add a short comment explaining why these values are resolved eagerly, so nobody reverts to storing the wrapper.

Resolving eagerly means the platform value is picked when the resource setup runs. That is fine as long as the running platform is already known at that point, which it should be during app startup. It does remove any chance of deferred evaluation, but nothing here changes at runtime anyway. I'll apply the same treatment to every `OnPlatformWithWindows` entry in this block so the dictionary is consistent: BottomBarPadding, MinMaxTextBoxWidth, RangeSliderTextboxBackgroundColor, RangeSliderTextboxHasShadow, IsArrowsVisibleOnStartView, TopBarPadding, GlobalNavBarHeight, NavBarMinHeight, IconHeight, LogoHeight, BackIconHeight and StartViewNumberOfTapsOnBreedByPlatform. The plain string and converter entries stay as they are.

Some code elsewhere might cast one of these resources to the wrapper type, or rely on it being an `OnPlatform`-style object. That code would now break instead, so I need to search the project for reads of these keys. XAML that uses `OnPlatform` markup directly is unaffected. Resource keys and values are unchanged for every platform.

A test should build the resource dictionary and assert that each of these keys yields an instance of the expected value type, and that casting it directly succeeds. For the current platform, it should also check concrete values, for example that IconHeight is 35, and that NavBarMinHeight is 60 on iOS and 45 on the other platforms. A page-level check that reads TopBarPadding as a Thickness without throwing would guard against regressions.